The click handler behind the serial-number Submit button is called GetFileByName, but it fetches a curve file by serial number, not by name. It also keeps leftover names that say nothing. The file bytes and path are copied into locals that add nothing. The URL for the user-to-file entry post is called diagUrl. The POST reply is stored in a variable nobody reads. I want names that say what the code does, and the dead temporaries gone, so the file reads plainly. Behaviour must stay exactly the same.

Today the Submit button's Click is wired to GetFileByName. After a successful request, that method does several steps. It deletes any existing temp file and copies NewRequest.CurveFileBytes into a local res before writing it. It then copies tempLocation into filePath and passes that to OpenFile on each of curveHandlerUIWindows and curveHandlerWizard that was supplied. It builds diagUrl from currentUser.ApiBaseUri plus "createusertofileentry". Finally it posts the serial number, verification code and API key through webClient.UploadValues into an unused response variable. None of this is wrong, but the names mislead: "ByName" for a serial-number lookup, and "diag" for an endpoint that creates a user-to-file entry.

I'll rename the method to GetFileBySerialNumber and update the btnSubmitSerial.Click hookup in the designer section of the same file. I'll probably search the project for any other subscriber to the old name. I'll write the bytes straight from NewRequest.CurveFileBytes and pass tempLocation directly to both OpenFile calls. I'll rename diagUrl to entryUrl and call UploadValues without keeping its result. The result was never read, so dropping it loses nothing. The order stays the same: write the file, open it on each host, post the entry, then clean up. The existing comments about skipped cleanup on a throw still hold. I'm not touching the error handling.

This fits a wider tidy-up across the project. Other renames of temp-style locals and other inlined awaits go with this one, so I'll keep to renames and removing dead locals here. No test targets the handler directly. At most, a UI check should confirm that clicking Submit still reaches the handler, opens the file and posts the entry exactly as before.